Two vehicle lookups fail at runtime instead of returning data. One is the query that lists active vehicles for a client. The other loads the selected vehicles for a section. Both queries sort on a column name that doesn't exist in the vehicles table, so the database rejects them. These lists should load again, ordered by vehicle alias, because users rely on them to pick vehicles.

In the two queries, the first's GROUP BY and the second's SELECT use the table's actual column names, such as VehAlias, VehMatricula and VehId. The ORDER BY clause, though, refers to veh_alias, which is probably an older snake_case name that was never updated. In the grouped query, SQL Server rejects an ORDER BY expression that is neither a grouped column nor an aggregate, and veh_alias also isn't a valid column. In the second query it is simply an invalid column. Either way, SqlSelectDTAsync throws, and in the first method the exception ends up in the catch block. The fix is to order by VehAlias in both places. That matches the grouped column in the first query and the selected column in the second.

I considered ordering by a column position or by an alias defined in the select list. Using the real column name is clearer and matches the rest of the statement. I'll also look around the project for other ORDER BY veh_alias fragments, since the same mistake may be copied elsewhere. A test should run both methods against a schema that contains vehicles with different aliases. It should confirm that no exception occurs and that the rows come back sorted ascending by VehAlias, with NULL aliases first under SQL Server's ordering.